The war-rival reply handler no longer fits the reworked reply-notification setup. Its field checks on the reply data and the subject kind it notifies under follow the old conventions. It should build again and announce itself under a kind named for the get-war-rival command, as the other replies now do.

Today the handler clears _rivalData and rebuilds it from field "2" if present. It builds a fresh dailyProperty map from field "3" and assigns it to warMgr. It then notifies ON_UPDATE_WAR_RIVAL_DATA_REPLY with the result. The presence checks call obj.Contains. On the JsonData used here that is probably not a usable key check, since its collection interfaces are likely implemented explicitly. The key lookup is ContainsKey, which EnterWarReply switches to as well. Across the replies the subject kinds are being renamed to one ON_..._REPLY scheme, for example ON_UPDATE_WAR_DATA_REPLY to ON_GET_WAR_DATA_REPLY. So this one becomes ON_GET_WAR_RIVAL_REPLY.

I keep the parsing logic and the data flow as they are and change only the checks and the kind. Listeners that switch on the old kind name in onNetReplySubjectNotify still need a look and must be updated to the new name. The enum itself must carry the new member. A test should feed replies with and without "2" and "3". It should check that the rival list and dailyProperty are replaced, or left empty, and that exactly one notification arrives under the new kind carrying result.